The converter's helper code still refers to its type utilities and symbol table by opaque names such as _g1505._g1538 and LangTrans._g1931. When you read DorbevoCommonForConvertCPlusToJava, you cannot tell that a call returns the target language's keyword for a DataType, or that another looks up a plain variable in the symbol table. This makes reviewing and extending the conversion logic slow and error-prone. I want these references to use descriptive, meaningful names everywhere they are called. Conversion output must stay exactly the same.

In this file, the switch that maps C# conversion calls to a type keyword returns _g1505._g1538(DataType.X) for each case. The cases include "Convert.ToInt32", "int.Parse", "Convert.ToDecimal" and the other Parse variants, and the default returns an empty string. Two later spots call LangTrans._g1931.GetPlainVariable. They use it to check whether the main identifier, or a for-each vector name, is a classic iterator. The behaviour is fine. The problem is purely readability: _g1505 and _g1931 say nothing about what they are.

The helper class itself is being renamed to DataTypeHelper. Its lists are getting meaningful names too, such as IntegralPropertyNames and BooleanFunctionNames. Its methods get names like ExpressionIsChar and GetDataType, and _g1538 becomes GetTypeKeyword. The symbol table moves from _g1931 to SymbolTable. Once those declarations change, every caller has to follow or the build breaks. So my job in this file is to update the references. I don't want to add wrappers, aliases or forwarding members. Keeping the old names alive as shims would defeat the point of the rename and leave two ways to say the same thing.

I'm choosing to rename the whole class rather than only the method. A half-renamed call like _g1505.GetTypeKeyword would still hide the fact that it is the data-type helper. GetExpressionTypeName already had a readable name inside the obscure class, and that mismatch shows the inconsistency. I'm keeping the call shape the same: a static call taking a DataType enum value. The switch labels, the enum members passed and the default "" return stay untouched. The GetPlainVariable calls keep their arguments and the IsClassicIterator checks that follow them.

Other callers need the same treatment. CppLineConversions uses the type keyword for SByte, Byte, String, Int and Double. DorbevoConvertUtil uses it in SByteTypeName and elsewhere, and also references the symbol table's InheritsFrom. Another obscure class, _g1249, is being renamed to TypedefTable in the same pass. After editing, I should search the project for any remaining _g1505, _g1538 or _g1931 references so none are missed. Names like _g1739 still appear in CppLineConversions and DorbevoConvertUtil but are not part of this rename. I'll leave them alone rather than widen the scope.

The edge case to watch is that LangTrans is a namespace used as a qualifier here. SymbolTable must resolve to the same static member that _g1931 did, with no ambiguity against another type of that name. That probably needs a look once the build runs. Also, GetTypeKeyword must still respect the selected output language, the way the old method did. Its body isn't changing, only its name, so that should hold.

For testing, the main thing to pin down is that conversion output is unchanged. A test should feed expressions like int.Parse, Convert.ToDateTime and Convert.ToSByte through this mapping and check the returned keyword for each target language. It should also run a for-each over a classic-iterator variable and confirm that GetPlainVariable still finds it and the same return statement is produced. Comparing converter output on an existing sample set before and after the rename would catch any drift.